The map play tests have no coverage of the 讨伐首领 boss page. After a role's formation fights a boss near the city, the boss info window should rank the role by the number of soldiers it killed. It should also show the role's own place and how much of the boss is left out of its advised soldier count. The 排行奖励 button should open the rank award list. A test is wanted that checks all of this end to end. The shared attack helper also breaks when a new role's army has fewer soldiers than advised, because the game then asks for confirmation before marching.

The shared attack step opens the function circle, clicks its first button, which is labelled 攻击, waits for Go and clicks it. Then it expects formation 1 to move to March and later back to Idle. For an existing monster fight this works. A new role fighting a boss may have fewer soldiers than the target's RecommendSoliderNum, though, and the game then asks whether to go all the same. The army stays idle and the "the army does not march" wait fails. So after clicking Go I want a short wait of 10. Then, if the PopSure popup exists, I click it. I keep this conditional and do not always click it, because ordinary attacks with enough soldiers never raise the popup, and waiting for it there would hang.

The new test puts a role on the map with an army of 10 via OnTheMapWithAnArmy(null, 10). It finds the nearest MapTileMonster2Data, attacks it with the same helper, taps the tile and opens the first menu entry. That should show MapMonsterBossInfoWindow. In that window, the first row of Part3's rank list should carry RoleName. Its Info2 is the kill count, which must parse and fall between 1 and the boss's recommended soldier count. A bound is better than an exact number, since the battle outcome varies. MyOrder should read "1", and Part1/Num1 should equal Lang.get("Activity_NanManRuQin_Tip3", remaining, total), with remaining being the recommended count minus the kills. Building the expected text from the same format key keeps the check independent of translation wording.

Last, clicking ShowAwardBtn should open MapMonsterBossRankAwardWindow. The boss's RankAward config probably has two rows, first place and second to third. Waiting for row index 1's RankImage pins that a second row renders with its image.